NsSensorCumulativeData.Equals throws MissingFieldException whenever either object has a field that was never populated, instead of simply returning true or false. This makes partially filled sensor records unsafe to compare or to place in collections that rely on equality, even though GetHashCode already tolerates unpopulated fields. Equals should compare two instances without throwing, whatever their populated state, so the two methods behave consistently.

Right now Equals casts the other object to NsSensorCumulativeData and compares Name, Index, Msec, PrevUnavail, CurrUnavail, Curr and Prev through their public getters. Per the doc comment, those getters throw MissingFieldException when a field is not populated, so any comparison involving a partially filled instance blows up. GetHashCode, by contrast, reads the raw backing fields without checking IsPopulated, and its comment even calls out that difference. The natural fix is for Equals to do the same: compare nameField, indexField, msecField, prev_unavailField, curr_unavailField, currField and prevField directly through CompareBaseTypes. I could instead catch the exception or compare populated flags first, but catching is clumsy and slow, and reading the fields keeps Equals aligned with GetHashCode, so objects that compare equal also hash the same.

One consequence is that an unpopulated field holds its default value, so two objects that differ only in which fields are populated may compare equal. That matches how GetHashCode already treats them. I should update both doc comments so they no longer describe Equals as throwing. A test should build two instances with some fields left unpopulated and check that Equals returns a bool without throwing. It should also check that two fully populated, identical instances are equal and have equal hash codes, and that a difference in any single field makes them unequal.